Several UI test fixtures each keep their own copy of the helper that answers Mono's file or folder dialogs, and the copies differ: some type a name and click "Save", one reaches into private dialog fields. Tests should share one way of answering these dialogs, so fixes land once.

Today BackupTamilLicenceTests has a private Choose that reads the dialog form's "owner" field. It sets SelectedPath on a FolderBrowserDialog, or otherwise types into the drop-down ComboBox, and then clicks the AcceptButton. ConfigTests has SaveAs, which looks up a button captioned "Save". HomeTests digs the fileNameComboBox and openSaveButton fields out of FileDialog. That makes three variants of one job, and two of them lean on details that only suit the save case. I'll move the Choose version into the Ui class as a public shared function, since it already handles folder and file dialogs alike. Going through AcceptButton means I don't depend on the button's caption.

The callers then switch to Ui.Choose: the backup test, the licence test, the Excel export in ConfigTests, and the ledger save in HomeTests. The shared Sql, Unique and Opened helpers move into Session at the same time. A test should pin down that both the folder-browse backup and the file-save export still run to completion.